Several test classes each keep their own private copy of the same small helpers: running a parameterised SQL statement against BDOpe, and firing a control's protected event handlers through reflection. The copies have drifted apart. These helpers should live in one shared place so every test uses the same behaviour.

ConcursosTests has a private Ejecuta. It opens a SqlConnection on modstrcnnBDOpe, binds each ParamArray value as @p0, @p1 and so on, and calls ExecuteNonQuery. ConcursoFlujoTests has the same routine word for word. BaseDatosTests has a version with no parameters, and OrdenesTests routes its copy through Entorno.Consulta. Tecla and Evento are duplicated in the same way, and AltasTests writes the reflection call inline. I'm moving the parameterised Ejecuta into the Entorno module, next to Consulta, and putting Evento and Tecla there as public members. Tecla becomes a wrapper over Evento with OnKeyDown.

In this file all I need to do is delete the private Ejecuta. The SetUp INSERT calls should then resolve to Entorno.Ejecuta, because it has the same signature. The local Tabla helper is different enough to stay here. The parameterless callers elsewhere still work, since the ParamArray can be empty. OrdenesTests used to go through Consulta rather than ExecuteNonQuery, so its callers are worth a glance. There is no new behaviour to test. The existing suites just need to compile and pass unchanged.